When the scene config is saved in the action bar, the scene that gets re-activated can be the wrong one. Also, when the plugin reports a scene change, updating the selected scene makes the UI send a change-scene event back. That causes redundant or looping scene switches. Both should stop.

After `ConfigRepository.StorePluginConfig(vm.Model)`, the save path reads the new active scene id from `ConfigComponent?.SceneConfig?.Id`. That component-held config can be stale or null, so we may return early or pick the wrong scene. The repository has just stored the config, so `ConfigRepository.GetActiveSceneId()` is probably the authoritative source. I'll read from it instead and keep the existing null check and early return. I should confirm the method exists on the repository and returns `int?`, or add it.

In the scene-state handler, setting `SelectedSceneInfo` to the matching `SceneInfoModel` probably fires the setter's send-change-scene logic. That echoes an incoming event back out as a command. I'll guard the assignment with a `_sendChangeSceneEventOnChangeEnabled` flag: false before, true after. The setter has to check this flag before sending, and the field needs declaring with a default of true. An exception in between would leave the flag off, but a plain assignment shouldn't throw. Tests should check two things. First, an incoming scene event updates the selection without sending anything. Second, a user selection still sends the event.